The phone frame does not work with the current prefab. The prefab is a blank placeholder whose market and friends tabs, pages, labels and chat-answer slots are not wired. Opening the phone therefore fails before any page appears.

There is a second problem. The friend list is initialized when the market view opens, and not when the friends view opens, so the friends page can show stale or empty content.

The phone should open with working market and friends tabs. The market page should show the goods list with the cart hidden. The friends page should show the friend list, with the chat, its answers and the place lists hidden until they are needed.

Right now Start calls InitFrame and then InitMarketUI. Both assume that choosetoggles, chooseSprite, chooseLabel and tagPages were filled in the inspector. The placeholder prefab has none of that, so the first index into those collections fails. The friends side has the same problem: the chatAnswerItems array is empty, and the friend, block and building grids are not under the groups that show them.

The open-type switch has a separate bug. The Market case calls InitFriendUI even though it hides tagPages[1]. The Friend case shows that page and initializes nothing. The call belongs in the Friend case.

I'll wire the frame up from the prefab's own children, named "tab0"/"tab1" with a "Label" child and "page0"/"page1". This happens at the top of Start, before InitFrame runs. Each toggle's onChange gets changeType, and the goods and cart groups, with their grids, are parented under the market page. The cart group starts inactive. Then the friend grid goes under page1, the block and building grids go under their groups, and the three "answer" InteractCmdItems are collected from chatAnswerGroup. The chat, answers and place-list groups start hidden.

Each block is guarded by an emptiness check, on choosetoggles.Count and on chatAnswerItems.Length. That way a prefab that is already wired in the inspector is left untouched. I could move this into Awake, as the other tabbed wrappers probably do. Doing it in Start just ahead of InitFrame keeps the ordering explicit within one method, and that is enough here.

There is one edge case. The friends block reads tagPages[1]. If the tabs were wired by hand but the answers were not, that array has to come from the inspector with two entries. I'll note that rather than guard it.

A test should open the phone and check that the market page is visible with the cart hidden. It should then switch to friends and check that the friend list is populated only at that point, with the chat and answer groups still inactive.